The my-account page widget works, but its layout code is hard to maintain. The top menu's height and bottom offset are built from bare numbers that repeat the heights of the top menu content, the user-info block and the separator. If any of those widgets changes size, this page silently goes out of step. Some names also mislead: the items list calls each widget "Tuple", and the scrolling list panel is called "miles". The wanted outcome is a page that looks and behaves exactly as it does now, with sizes tied to the widgets themselves and names that say what things are.

Today `UpdateItems` rebuilds the content widgets. When the user is signed in, it inserts `_userInfo` at position 1. It sets `_topMenu.LayoutParams` to a height of `_safeAreaTop+44+76+20` with a bottom of `-(76+20)`. When signed out, the height is `_safeAreaTop+44+20` with a bottom of `-20`. I read these numbers as the top menu's content height, the user-info block height and the separator height. The negative bottom lets the menu background extend behind the blocks that follow it. Nothing in this method ties the numbers to those widgets, so resizing any of them means remembering to edit this spot as well.

The widgets already expose sizes I can use: `MyAccountTopMenuWidget.ContentHeight`, `MyAccountUserInfoWidget.DefaultHeight` and `MyAccountSeparatorWidget.DefaultHeight`. I'll write both branches in terms of them and keep the same structure. The height is the safe area plus the sum of the parts, and the bottom is minus whatever sits below the menu. Before swapping, I still need to confirm that these constants currently equal 44, 76 and 20 as floats. If they don't, the layout would change, and a pure cleanup must not change anything visible. Adding private constants inside this class would be simpler, but it would only move the duplication around rather than remove it.

The renames carry no risk. The tuple element `Tuple` in `_items` becomes `Widget`, and the one place that projects it changes with it. The `miles` local becomes `listPanel`, both where it is declared and in the `_content` widgets tuple. I also want to drop the `new Action(...)` wrapper around `UpdateItems` in the `IsSignedIn.Subscribe` call. That needs a check first. If `Subscribe` has an overload taking a delegate with a parameter, such as the new value, passing the method group could become ambiguous or bind to a different overload. I have to confirm it resolves to the same parameterless-action overload as before.

No other file needs to change. To verify, I'd check that the top menu's height and bottom offset are unchanged in both the signed-in and signed-out states, including with a non-zero safe-area top. I'd also check that `_userInfo` still appears only when signed in, and that the list still shows exactly the items whose condition returns true, in their original order.